The project does not build because many files import namespaces that do not exist, among them Numbers, FileConvert, BinaryAccess and Omniace.Views.NetworkConfig. The using directives need to match what the code actually refers to, so that the solution compiles again.

This view-model file imports Numbers, FileConvert, BinaryAccess and Omniace.Views.NetworkConfig. The compiler probably reports them as unknown namespaces, and a missing namespace in a using directive is a hard error, not a warning. Many other files carry the same kind of leftovers, such as Omniace.Helpers, Omniace.Common and RA3100. In a few places a name like Omniace.Models.ComRACentral or Omniace.Models.DigitalView is really a static class, so those files need `using static` rather than a namespace import. Here, the static imports of CommandDefine, PublicMethodClass, JadgewaveData, GetBuildVersion and DataStructures stay as they are.

I could create empty namespaces to satisfy the directives, but that only hides the cruft. Dropping the dead imports is cleaner. Before removing each one, I still need to check that no type in this file comes only from those namespaces. A clean build of the whole solution is the test that matters, including the other files that change alongside this one.